When a quote is created from this dialog, the user is returned to the previous screen and must go looking for the new quote to open it. The new quote should open straight away in the document editor, as it does when a quote is created from the ribbon.

Right now the handler disables the main window, shows the dialog `a` modally, re-enables the window, clears the busy indicator and disposes the dialog. Nothing happens with the result, so a quote created there stays unopened. The dialog apparently already exposes the created quote's number, its numbering id and its document number (`NumPresupuestoCreado`, `Id_Numeracio`, `NumeroDocument`). The fix is to use them after `ShowDialog` returns and before `Dispose` runs, while those properties can still be read.

To match the ribbon, I build the same `TelleZo.Editors.Documents.Documents` editor with `Document.TipusDocument.Pressupost`, assign this view's `RadPaneGroup` so the editor docks in the same pane group, and call `EditarDocument`. I do this only when `NumPresupuestoCreado > 0`, so a cancelled or failed dialog opens nothing. This relies on the property staying 0 when no quote is created, which I still need to check. A test should show that the editor opens for a created quote and does not open after a cancel.